When tracing a BDH or BDP cell, the document link ignores the cell's own consolidation choice, such as EQY_CONSOLIDATED=N. Also, when a cell's figure comes back not available, the period notes still show the previous cell's notes. The link should follow the formula's choice, and the notes should always belong to the selected cell.

Right now the URI generator's isConsolidationLevelApplicable argument gets hasResultsOverflowed. That flag has nothing to do with consolidation, so whether the consolidation flag reaches the document link depends on an unrelated condition. I want applicability to mean that the request actually carries a Consolidation value. When it is empty, the choice falls back to UltimateConsolidatedParent and the flag stays empty. When it is set, Consolidated maps to "Y". Parent and NotConsolidated both map to "N", which needs the matching change in the generator. A test should check that a BDH with EQY_CONSOLIDATED=N produces a document URI containing clo=N.

For the notes: RequestCompleted fires only when the tree has a node, and it reports that node's fiscal year and period. When isResponseValid is false, we render not available and raise nothing, so the notes panel keeps whatever the last cell left there. After RenderNotAvailable, I will raise RequestCompleted with requestParams, so the notes follow the requested period of this cell. A test should move from a traced cell to an unavailable one and confirm the old notes are gone.